Saving a calendar request no longer lines up with the rest of the GarlaLix integration. The queue action set has been renamed elsewhere (New, Update, Delete, Decline), and the request's ignore and editable flags now live in GarlaLix-prefixed fields, like GarlaLixExchangeID. This code still uses the old names, so it no longer builds, and the flags it reads are never set. Saving must again honour the ignore and editable flags and queue the same kinds of actions as before, so the sync with the external calendar keeps working.

Right now the request's save logic reads two plain fields, "Ignore" and "Editable". Ignore decides whether SwitchType applies a default type and whether the queueing routine exits early. Editable decides whether a linked item may have its StartDate or EndDate changed. The queueing itself uses General.Settings.QueActions with the members Add, Change, Decline and Reject. A new request, or an EmployeeID change, queues Add. A status change to 2 on a linked request queues Reject or Decline, depending on RequestQuery.GetRejectMode. Other relevant edits queue Change if the request is linked and Add if not.

The cause is a rename outside this class. The flags are now stored under GarlaLix-prefixed names, so reading "Ignore" and "Editable" finds nothing. The enum now calls its members New, Update, Delete and Decline. I map them by meaning, not by spelling. Add becomes New and Change becomes Update. The old Decline, which is the non-reject path that removes the item, becomes Delete. The old Reject becomes the new Decline. That crossover is the trap: a plain find-and-replace of Decline would swap the two removal semantics. So I handle the Reject/Decline branches as a pair, in both the status-2 path and the EmployeeID path. I leave the short comments above them with the old names, Reject and Decline. New is a keyword in VB, so that member has to be written as [New].

I keep the structure of StoreRequestInQueue as it is. Inside it, the check on the pending row still has to read the same way. If a pending action exists and is neither of the two removal actions (now Delete and Decline), and is not New, the existing row is updated instead of inserting a second one. Likewise, only the two removal actions append ExchangeID to the queue row and then clear GarlaLixExchangeID on the request. I could add translation helpers between old and new names, but that would keep two vocabularies alive. Renaming in place is simpler and keeps this file consistent with the enum's new definition.

Edge cases. A missing editable flag still defaults to True, now under GarlaLixEditable. A linked, non-editable request with a date change still throws the same organiser message. An absent ignore field still means "not ignored", because both checks guard with IsNot Nothing first. The action is stored as CInt(action) in the Action column. I still need to check whether the renamed members keep the same integer values as before. If they don't, existing queue rows and whatever consumes GarlaLixQueue would read them wrongly, and that needs a migration or a matching change in the consumer.

Other places still need a look: any code that writes "Ignore" or "Editable" on requests, the field definitions or schema for those columns, and every other user of QueActions. All of them must follow the same Reject→Decline and Decline→Delete mapping.

A test should pin down the action queued in each path. A new request queues New. An EmployeeID change on a linked request queues the removal action followed by New. Status 2 queues Decline in reject mode and Delete otherwise. A relevant edit queues Update when linked and New when not. The test should also check that a pending Update followed by a removal gives a single row, that removal rows carry the ExchangeID and clear it from the request, that GarlaLixIgnore stops queueing, and that GarlaLixEditable = False blocks date changes.